The line cost tracking visualizations cannot yet show, for several purchase order lines at once, how each line stands against the price quote line it is linked to. For each requested order line we need its amount in the order's currency. Where it is linked to a quote line, we also need that quote line's budget (units times external cost, in the quote currency) and the total of every order line linked to it, converted into the quote currency. Cancelled orders must not count toward that total, and lines that do not exist should simply be left out. This is an internal read only.

The service already has internal reads for line cost tracking, such as the one behind PurchaseOrderLineBudgetOverviewVisualizationInternalRequest and one that ends in results.FirstOrDefault(). Each of these answers for a single subject. None of them takes a batch of order lines and returns, per line, the linked quote line's budget together with what has been ordered against it. The budget view needs exactly that, so I am adding a handler that accepts an array of requests. Like its neighbours, it refuses any call that is not in-process.

The data is spread across several tables. The order line's UnitCostTotal lives on PurchaseOrderDetail, and the currency comes from its PurchaseOrder. The link to a quote line is JobPriceActivityPurchaseOrderDetail. The quote line's budget inputs are ExternalUnitNumber and ExternalCostCurrency on JobPriceActivity. The quote currency sits on JobPrice, and the currency table comes from the job's Company. I query these in a few set-based steps rather than per line. First I read the requested lines with their order currency, then the links for those lines, then the distinct quote lines those links point to. I return one result per line that was actually found, so unknown ids drop out without any special handling. I key the links by order line id, which assumes each order line links to at most one quote line. That assumption needs a look, because a duplicate would make ToDictionary throw.

For the sum, each linked order line is in its order's currency, dated by its CurrencyDate, while the budget is in the quote currency. I could convert one line at a time, but that means a call per line. Instead I build one CurrencyRateLookupRequest per linked line and resolve them together. I then pair the results with the lines by position, which relies on the lookup returning results in request order. I believe it does, but I should confirm it before leaning on it.

Several edge cases need defined behaviour. With no linked quote lines at all, I return an empty dictionary and skip the quote line queries. With no linked order lines, I skip the rate lookup. Null amounts count as zero. A missing unit count counts as 1, so the budget is just the external cost. A company without a currency table falls back to table 1. Orders with status Cancelled are filtered in the query. A quote line whose remaining links are all cancelled gets a null sum rather than zero, which shows "nothing ordered" differently from "ordered for zero". I also drop linked rows whose quote line did not come back from the activity query, because the conversion looks up the target currency by that id.

While here, I am touching the earlier query over JobPrice, JobPriceActivity and JobPriceActivityPurchaseOrderDetail. Its three-parameter Select lambda is not pinned to those types, and it is unclear that inference picks the intended overload. I am spelling out the type arguments so the projection is bound to the right tables. The surrounding tests also bring a using for WBIds that does not resolve as a namespace. That one is handled in its own file.

A test should pin down several things. Calling the handler other than in-process fails with "This request can only be called internally". Unknown line ids are absent from the result. An unlinked line comes back with no budget data. A linked line gets the quote budget as units times external cost. The sum includes lines in another currency converted at the returned factor, and it excludes lines on cancelled orders.